The CAD data export drawing page no longer fits the current drawing-objects library and the current indoor unit model. The way it asks an indoor unit for its master data, and the pin placement it asks for on the indicator circles, their "L"/"B" letters, the accessory labels and the grouped icon, no longer match what those APIs offer. The page should build again and behave as before. Unit symbols should use the same system or top-view CAD names, and every marker and label should stay centred on its anchor point, so exported drawings look the same.

The page reads the master data of an indoor unit through its default indexer, `iu(False)`, to get `CadNameSys`, or `CadNameFloor` when `ShowTopView` is set. Wherever it draws a circle with a letter in it, or an accessory ellipse with its text, or groups the icon shapes, it sets `PinType = SdoShapePinTypes.Center` so the shape sits centred on the pin it was created at. For the group, that pin is then set to `iconPin`.

Both of these now fail against the libraries the page depends on. The pin-type enumeration apparently names its centre values with both axes, so the plain centre member is gone. The other export page is moving from `LeftCenter`/`RightCenter` to `LeftMiddle`/`RightMiddle`, and the tubing joint image is moving to `CenterMiddle`. So the right member here is `SdoShapePinTypes.CenterMiddle`. On the model side, the master lookup on `IndoorUnit` is probably meant to go through a named `Master` property. `TubingSystem` and the other export page are moving to `Master(False)` in place of the indexer call. I'll use the named property here as well.

I could keep the old spelling alive with an alias in the enum, or an extension that restores the indexer. I'd rather not. The explicit names say what is meant. `Master(False)` makes it plain that this is the master record and not some collection item. `CenterMiddle` can't be misread as only horizontal centring. Keeping both spellings would leave two names for one thing across the export code. All these edits are direct substitutions: the `False` argument, the top-view override and the master-division fallback all stay as they are.

Each centring site has to change, and there are several of them. In `AddIndoorUnit` they are the "L" circle and its text, plus the group created with `AddGroup` and pinned to `iconPin`. Further down there are two more circle-and-letter pairs, one "L" and one "B", anchored at `p1`. In the accessory loop there are the ellipses and the texts taken from `accTexts(n)`. Missing even one would break the build, or, if an old member still resolved, push that label off-centre. In each case the order stays the same: set `PinType`, then `Refresh`, then add the shape to `shapeList`. This matters because the group's bounds depend on the centred child shapes.

One edge case: this function reads `iu.Master(False).CadNameSys` without first checking it against Nothing. The other export page checks `indoorUnit.Master(False) IsNot Nothing` before it reads the names. The fallback here only checks whether the name is empty and whether `MasterDivision` exists. A unit with no master record probably needs a look on this page, but that is apart from the rename. The same renames reach outside this file. They cover the function-point types that become `ConnectPoint` in the branch and outdoor unit shapes, and the total heat exchange filter in `TubingSystem`. So the whole solution should be rebuilt, and I should search for any leftover `Center`, `LeftCenter`, `RightCenter` or indexer-style master access.

A test should export a system with indoor units that have "L" and "B" indicators and accessory labels. It should check that each circle, its letter, and the grouped icon have their centre on the given pin, `iconPin` or `p1`. It should also check that the CAD name is taken from the system drawing in normal view and from the floor drawing in top view. An empty name should still fall back to the master division with the same top-view choice.